After joining a school and getting the two class skills, a player should also receive that class's skill book. Using the book from the bag should teach a third skill and consume the book. That path is not exercised today. The end-to-end test should cover it before the upgrade-tab check.

The test picks "Vao truong" and "Truong Kiem", then waits until clazzId is 1 and mySkills.size() is 2. After that it goes straight to the menu entry 110001/1100012 and asserts the skill tab is open. Nothing checks that the class's skill book arrives, or that using it adds a skill through the -30/-102 exchange. I want the test to wait for an item whose info.index is 16 to show up in bagItems and record its slot. It then opens the bag menu 110001/1100011 and selects that slot through GameScr.select and cG_Renamed_Field. It fires action 11022 and picks 11026.

The wait should require both that mySkills.size() reaches 3 and that bagItems[book] becomes null. Checking both confirms the skill was learnt and the book consumed, not just one of them. The slot index is captured inside the wait lambda, so it stays -1 until the book appears. Afterwards I close the bag so the later skill-tab steps start from the same screen state as before. The server or client handling that delivers and consumes the book probably changes elsewhere and needs checking alongside this test.